The static class PluginLog exposes the plugin's support, support-all and translator system names under unclear names (SystemName2, SystemName2All, SystemName3). Callers can't tell from the name which constant they're getting, which invites mix-ups. These properties should carry descriptive names that match what they return, with behavior unchanged.

PluginLog has three static system-name properties that forward to constants in the plugin's Domain.Constants class. SystemName2 returns PluginSupportSystemName, SystemName2All returns PluginSupportAllSystemName, and SystemName3 returns PluginSupportTranslator. The numbered suffixes say nothing about meaning, and SystemName3 hides that it is the translator. I'll rename them to SupportSystemName, SupportAllSystemName and TranslatorSystemName so each name mirrors the constant behind it. The XML doc comments already describe them correctly, and the returned values stay exactly the same.

I'm renaming instead of adding aliases next to the old names. Keeping both would leave the confusing names in use and give two ways to reach the same value. Renaming breaks every caller, so I need to search the project for uses of SystemName2, SystemName2All and SystemName3 and update them. That probably includes logging or localization code in other files. The Folder property and the constants themselves stay as they are. A build is the main check. A simple test could assert that each renamed property equals its matching constant.